The ExactOnline provider files carry many using directives for namespaces they no longer use. These cause compiler warnings and imply dependencies that do not exist. Remove them without changing behaviour, and let the REST metadata columns class be split across several source files.

Many files across the ExactOnline provider import namespaces they no longer reference. Examples are Draritix.Data.Selection, the ExactOnline metadata connections namespace and Draritix.Extensibility.Connection in the metadata columns file, plus SSH, SQL, rewrite and execution-plan namespaces elsewhere. ExactOnlineRestMetadataColumns is a single static internal class, so all of its Register… methods have to live in one file. I will drop only the directives that nothing in a file uses. I will also mark that class partial, so its registrations can probably move into separate files that declare the same namespace and the same static internal modifiers.

There is a risk in removing usings. An import that only brings extension methods into scope can look dead, and removing it would either break the build or switch overload resolution to a different extension. One file also wraps code in #if/#endif. A using that only that conditional code needs must stay, so every target framework and symbol set has to build. The check should pin this down: a clean build of all targets with no new errors and no unused-using warnings left in these files, and the existing tests unchanged.